The stud calculators keep their WallFramingManager in a protected field named `djs`. The name says nothing about what the field holds, so every subclass that reaches for the frame, host, profile or datum plane goes through an unreadable identifier. I want that field to carry a descriptive name that follows our underscore-prefixed private-field convention. The base calculator and every derived calculator, including the beam-aligned one, should refer to it consistently. Behaviour must stay exactly as it is. This is a readability fix so that people reading the stud-placement code can see at a glance what each access touches.

In the beam-aligning calculator, every piece of frame context is read through the inherited `djs` field. The constructor uses `djs.FrameHost.Document` to fetch the verticals to align with. `AddSegments` is called with a comparer built on `djs.Frame.CommonWallFrameInfo.FrameV.BottomToTop`. `Filter` keeps members whose facing matches `djs.FrameHost.Fv.LeftToRight` on either side. `GetStudPoints` takes the profile plane, the bottom-to-top direction, the host profile and the datum plane from the same field. The logic is fine. The only problem is that the name is opaque, and it is spread across a whole family of calculators.

The field is declared as `protected readonly WallFramingManager djs` in `BySpacingStudCalculator`, so renaming it there breaks every subclass at compile time. That breakage is actually useful: the compiler lists every site I still have to update. I'm naming it `_wallFramingManager`. That matches the type, and the underscore prefix fits sibling fields such as `_connectedSegmentsHelper` and `_frame`. I considered having the subclasses use the existing private `_frame` instead. I'm not doing that, because `_frame` is private and covers only `Frame`, while these sites also need `FrameHost`, `FrameHostProfile` and `DatumPlane`. Adding a property wrapper would only leave two names for the same thing, so a straight rename is cleaner.

Besides this file, the rename has to reach the base constructor, the L-corner and curtain-wall branches in the base, the centre-spacing calculators, and the helper that computes the end beam offset. Other subclasses I haven't opened probably use `djs` as well. A full build will find them. Because the field is protected, anything that derives from these calculators outside the assembly would break too, so that needs a quick check. I also have to be careful to change only member accesses, not the constructor parameter `frameManager` or unrelated locals. A textual `djs` match inside strings or comments would need a look, though probably none exist.

There are no behavioural edge cases, because each access resolves to the same object as before. Nothing new needs a test. The existing stud-placement tests, covering spacing, centre spacing, curtain walls and alignment to another frame's beams, should pass unchanged. The point worth checking is that a successful compile of the whole solution is the real guard here. Any output difference in aligned-stud positions would mean something other than a rename slipped in.